Timed wall torches run backwards: with the default schedule they go dark in the evening and burn all day. The timer's off window should cover the stretch from the off time to the on time, so that lights burn at night and rest by day.

IsTimerOffWindow currently negates both of its tests. With the default schedule, off (≈ 0.229) is below on (≈ 0.708), and the function returns true outside that span and false inside it. A torch is therefore "off" at 0.9 or 0.1 and "on" at 0.5, which is the reverse of what the names and the schedule mean. The comparisons themselves look right. Only the outer negation is wrong, so I drop it in both branches. I keep the bounds and the comparison operators as they are rather than reworking them.

When off is above on, the window wraps past midnight. It should be true from the off fraction onward and from 1/24 up to the on fraction. The 1/24 floor stays as it is, though its purpose is unclear and it should probably get its own look. The doc comment has to be rewritten to match. Tests should check that 0.5 gives true and that 0.9 and 0.1 give false under the defaults. They should also cover the inclusive edges at exactly the off and on fractions, and points on both sides of midnight in the wrapped case. I also still need to check that callers read true as "keep the light off".